With two data sources selected in the main form, switching the screen layout between side-by-side (vertical) and overlaid needs checking. Choosing overlay should enable the overlay-mode choice and default it to "Line Types". Nothing verifies this today, so regressions in multi-source plotting would go unnoticed.

MainFormTests already exercises loading and file handling through helpers like ShowMain, CallPrivate and DataFile, but nothing covers the layout radio buttons once more than one source is selected. I want a test that loads demo1.gph twice so lstDataSource has two entries, selects both, then checks optVert and confirms curDisplayMode becomes eDisplayMode.Vertical. Checking optOverlay should switch it to eDisplayMode.Overlay, enable cmbOverlayMode, and show "Line Types" as its text. Those are the behaviours a user relies on when comparing two runs.

curDisplayMode looks like shared state rather than a member of the form, so a test that leaves it on Overlay could probably leak into other tests. I reset by checking optSingle in a Finally block and close the form there too, so a failed assertion still cleans up. Loading the same file twice is enough to get two sources without adding new data files, assuming LoadFile appends rather than replaces. I still need to confirm that.